The scenario panel calls the test session through opaque aliases such as aari, aarm and aasb. These names hide what each call does, and that makes the remote-save and test-list code hard to read and review. The panel should call the session's descriptively named members directly, and behaviour should not change.

Today TestSession has one-line forwarders. aari maps to IsLocked, aarm to GetTests, aarz to AddTest, aasa to CloneTest, aasf to RemoveTest, aasb to StartRun, and aase to FinishRun. OnRemoteSaveClick returns early when aari() is true. It then inspects the first test's device through aarm()[0] and finally calls aasb(). I am deleting the forwarders and pointing every caller at the real methods. Keeping the aliases, or marking them obsolete, would only keep the confusion alive. aasb and aase are internal, so StartRun and FinishRun must be reachable from the panel at least at that level. I should confirm this before removing the aliases.

Other parts of the panel use the same aliases in focus handling, cloning, removal, playback and add. These include the comment in OnAfterFocusNode. All of them have to switch in the same step, or the build breaks. After that I should search the project for any remaining alias uses. A test should confirm that remote save still returns when the session is locked. It should also confirm that remote save still starts a run when it is unlocked and has no tests, so that only the names change and the behaviour does not.